This part of Module1 imports both the AutoCam and AutoCamLink namespaces, and many type names now exist in both, such as Story, Sequence, ShotEditor and the various observers. The file no longer compiles because of ambiguous references. It needs to build again, with each name resolving to the intended type.

This file has `using AutoCam;` and `using AutoCamLink;` side by side. The native peer structs pair an AutoCam.ShotEditor or AutoCam.ViewCubeObserver with a handle to a managed object, and AutoCamLink has its own Story, Sequence and RewindHistory wrappers. So the same simple names live in both namespaces, and every bare use of Story, ShotEditor, ViewCubeObserver and so on is ambiguous. Dropping either using would break the many unambiguous names this file takes from each namespace. Qualifying every use site would be noisy and easy to miss. File-level using aliases settle it in one place.

I send the plain data and native types to AutoCam: Vector2, Vector3, CameraParameters, DynamicIcon2D, Story, Sequence, ShotSpecification, ToolbarItem and ViewCubeParameters. The observers and ShotEditor go to AutoCamLink, because this code works with the managed objects behind those peers. Aliases only cover this file, so the other Module1 partial files probably need the same check. The test is a clean build. It should also confirm that each aliased name binds to the intended side, for example Story to the native struct and ShotEditor to the managed wrapper.